The pet detail panel, opened by a long press on a pet, shows the "剩余…经验值升级" remaining-exp text and the exp bar from the wrong source. A pet at level 4 with 150 exp should read 50 short of the next level, and its bar should fill to match. Both should reflect that pet's own level and experience.

In UIBaobaoDetail, the exp section looks up an ItemConfig with GetItemConfigByBoabaoId(baobaoInfo.charId). It then takes config.level and config.currentExp to work out maxExp, minExp, the remaining-exp text and expBar.width. That config is a per-kind lookup, so every pet with the same charId shows the same numbers whatever its real progress. The level and exp that change with feeding live on baobaoInfo (baobaoInfo.level, baobaoInfo.exp), so those are what I should read. The exp curve stays keyed by config.star, since star belongs to the pet's kind.

I'll keep the existing 139-wide bar formula and only swap the inputs. UIBaobaoView has the same bug and needs the same fix so the two screens agree. The divisor is maxExp − minExp, which is probably zero at the top of the curve and needs a look. A test should hold a lead pet at level 4 with 150 exp, expect "剩余50经验值升级" in both the detail and the view, and check the detail bar's width.